The JSON helper's validity check throws on malformed input instead of answering false, so callers cannot use it as a simple yes/no test. Separately, deserializing an HTTP response ignores the configured number handling and integer converter, so numbers sent as strings fail to deserialize. Both should behave as callers expect.

Today the validity check returns false for null. For anything else it calls JsonDocument.Parse and compares the result to null. Parse never returns null on bad input; it throws. So the method can only return true or raise an exception, and the existing comment even says so. The fix is to catch JsonException around the parse and return false. I want to catch only JsonException rather than all exceptions, so unrelated failures still surface. It is probably also worth disposing the JsonDocument, but I'm leaving that aside to keep the change small. Tests should cover null returning false, malformed text returning false instead of throwing, and valid JSON returning true.

In DeserializeObjectAsync<T>, the method builds a JsonSerializerOptions with AllowReadingFromString | WriteAsString and adds Int32Converter. It never passes those options to DeserializeAsync, so they do nothing. I'll pass them as the second argument. A test should pin down that a payload with a quoted integer deserializes into an int property.